The soap dish template host is out of step with the shared template edit API that the other hosts already use. Its apply step and its "building" output label must match that API again. The code should compile, and the panel should show the Building text while a build runs.

Today ApplySoapDish calls RequireCurrentResult on _sdhEdit with no arguments. The output-block label picks "Template.Host.OutputBlock.Building" only when the state is TemplateEditState.Measuring. In every other case it shows "NotGenerated". The other hosts now test for TemplateEditState.Building when they choose the Building versus NotGenerated text. ApplyDoorSign also calls RequireCurrentResult(false). So the soap dish code is left on a state value and a call shape the rest of the view model no longer uses. I fix it the same way the door sign does: compare against Building and pass false. I will not invent a soap-dish-specific state or overload. I still need to check what the boolean means in RequireCurrentResult, because false is probably the right choice for a plain apply but I should confirm it.

Everything else in ApplySoapDish stays as it is. The null guard, CommitSoapDish, setting IsApplied and EndEdit are unchanged. I should search this file for other uses of outdated state names, such as in banner or rebuild checks. A test should confirm that the Building state yields the Building label and any other state yields NotGenerated. It should also confirm that applying still commits the current result and marks the panel applied.